Three-dimensional borders are drawn in the wrong places. The top highlight line and the right and bottom shadow lines can come out shifted, or start at the bottom edge, instead of running along the control's rectangle. Borders should sit exactly on the rectangle's edges for every edge style and side combination.

In this part of the drawing routine, x and y are working coordinates that get reassigned before the lines are filled. In the branch in view, y is swapped with dyBottom through tmp, so y can end up holding the bottom coordinate. x is probably adjusted in a similar way earlier on. Yet the light horizontal line still starts at x, and the dark right edge starts at y and runs down for dy. After the swap, that right edge begins at the bottom and extends below the rectangle. The dark bottom line starts at the possibly shifted x too.

The fix is to use x and y only for the perpendicular position, meaning which row or column a line sits on. The start along each line should come from the rectangle itself: rc.X for the horizontal lines and rc.Y for the right vertical line. I prefer this to removing the swap, because other code probably depends on the swapped values for the light and dark placement. The dark lines are still skipped when the Flat bit is set, and each line still depends on its flag.

A test should render raised and sunken borders into a bitmap with Right and Bottom flags, then check the corner pixels and make sure nothing is drawn outside rc.